When a construction finishes, the citizens who were building it stay tied to its dedicated workforce. They never return to the free population, so they cannot take other jobs. Finished constructions should release their builders so those citizens become available again.

Today OnConstructionFinished takes the command out of RunningCommands and moves straight on to placing the resulting structure, which may replace an existing building instance. Nothing happens to the people working on the site. For a PCConstructionProductionCycleCommand, its DedicatedWorkforce still lists those citizens as WorkingCitizens after the command is gone. That is the leak: once the command is dropped, nothing will release them.

My plan is to empty that workforce right after the command is removed, calling RemoveCitizen for each working citizen. I iterate over a ToList copy because RemoveCitizen probably changes the collection I am looping over. I use a pattern match so that other construction command types, and a command with no workforce, are skipped. I still need to check that RemoveCitizen really returns citizens to the idle pool. A test should finish a construction and assert that its former builders are no longer working citizens of that workforce.